When the OS loader is started on its own, as the README describes, the components it loads cannot resolve the core's licence service and features. Firmware downloads then fail with "Resolution failed". The standalone start should provide these services just as the main program's start does.

Right now, when SystemManager is not yet initialized, the environment calls Initialize(null). It then calls LoadImplementations on the base directory and loads the "*StrategyLibrary*.dll" files next to the program. Nothing registers LicenseService, LicenseConverter or LicenseFeatureSet, yet the loaded components resolve them. The main program probably registers these at its own start, so the OS loader only gets them when some host has done that first. Loading them by scanning would depend on how LoadImplementations picks its types, and that still needs a look. I would rather register each of the three with RegisterComponent, the way the main program does. This goes inside the IsInitialized guard and before LoadImplementations, so a host that already initialized keeps its own setup.

The test should start OSLoader.exe in its own process under mono, not through Main.Run. It should assert the ExitDownloaded exit code and "100 %" on the output. The log should have no "Resolution failed" and should contain "Download of Controller.lfw: True".